The battle HUD has no auto-aim control. The player has to turn the camera by hand to find an enemy. A button is wanted where each click points the camera at the next-nearest enemy in sight. This makes picking a target quick, especially on touch screens.

TargetingSystem's Awake only stores the singleton in _ins. Nothing in the targeting UI can ask the camera to aim itself. BattleCamera already exposes IsAutoAim, ResetTime and SetAutoLockAim, so the camera side of cycling through enemies probably exists. What is missing is an input that triggers it. I'll add a public GameObject field for the button and register a click handler through UGUIListener.Get in Awake. The handler sets IsAutoAim, resets the timer and calls SetAutoLockAim. I'm reusing the camera's own routine rather than picking the nearest enemy in TargetingSystem, because the lock logic stays in one place that way.

An unassigned field is an edge case. Whatever builds the HUD has to create the button and assign it before Awake runs. With AddComponent, Awake runs immediately, so an assignment made after AddComponent may come too late. That still needs a look. A test should click the button repeatedly and check that the camera heading steps from one enemy to the next.